The Divera and FeuerSoftware server addresses are fixed in the program, so installations using another server cannot be pointed at it. Alarm forwarding to Divera also cannot be switched on or off. The config file should accept DIVERAURL, FEUERSOFTWAREURL and SENDDIVERAALARM.

The config reader walks each line, splits it into tmpArr, and compares the upper-cased key against a chain of If checks. FEUERSOFTWAREKEY takes its value from c.Substring(17).Trim, and GETDIVERADATA takes CInt(Val(tmpArr(1))). There is no key for either base URL, so the global defaults always win. The Divera alarm call is being changed to build its URL from DiveraURL, and the FeuerSoftware query to use FeuerSoftwareURL, so both need to be readable from the config.

For the URLs I copy the Substring pattern from FEUERSOFTWAREKEY rather than using tmpArr(1). That slice assumes a one-character separator after the key: 17 for FEUERSOFTWAREURL and 10 for DIVERAURL. A URL may well contain characters the split would cut on. SENDDIVERAALARM is a plain integer flag, so it follows the GETDIVERADATA form. I still need to check that SendDiveraAlarm is declared as a global and that the alarm path actually checks it.

If a key is missing, the defaults in the globals stay. A DIVERAURL with a trailing slash would give a double slash before "/api/alarm". A test should confirm that each key lands in its variable, whitespace is trimmed, and absent keys leave the defaults untouched.